Callers need to read a number from the front of a string while limiting how many characters are examined. For example, "150%" should give 150, and the caller should learn where the number stopped. Today the by-reference overload of FastStringToDouble takes a start position instead. Reading from a given start must keep working as it does now.

Right now FastStringToDouble(string, int) just forwards to the ref overload. That overload runs NumberEnd from the given position, with a lookup that yields '\0' past the end of the text. It parses that substring with the invariant culture and moves the position past the number. I want the ref argument to mean a length limit instead. The number is read from index 0, nothing at or beyond the limit is looked at, and on return the argument holds the number's end. Because the ref overload's meaning changes, the int overload can no longer delegate to it. It has to carry its own NumberEnd-and-parse logic so its behaviour stays the same.

In the new ref version I copy the incoming value into a local limit, because a ref parameter can't be captured by the lambda. The lookup returns '\0' when the index reaches either the limit or the text length, so a limit longer than the string is harmless. With no leading digits the span is probably empty, and double.Parse would then throw. Every existing caller of the ref overload needs a look, since its meaning changes. So does the byte overload documented as "As" this one. Tests should check that "150%" with a limit of 4 gives 150 and leaves the end at 3, that the zoom example still parses through the start overload, and that "2e" still gives 2.